An approval-return test in the check-sheet suite leaves its inspection record refused (status N, so insp_status "R") when it finishes. The confirm-message approve step mails the maker of any record still refused, so later tests that reject their own records may end up reaching this leftover record. Each test should clean up after itself so later tests stay independent.

The test logs in as I1-REJ and calls approve/ConfirmMessage.aspx/saveconfirm with status "N". It then checks that insp_status is "R" and that a later sendrequest for part a does not change it. After that it ends and leaves the record refused. ConfirmMessage mails the maker of every record that is still refused. So when later tests reject their own records, that mail can also pick up this stale record. This couples tests through shared database state and makes their mail results depend on the order they run in.

The simplest fix is for the test to undo its own state. After the assertions, I confirm the same record with status "Y". That way nothing refused is left behind for ConfirmMessage to find. I keep the approver session in a variable and wrap the saveconfirm call in a small local function that takes only the status. Then the N and Y calls share the same id, notice, userid and insp_type. I check that the final "Y" call returns an empty string, so a failed cleanup shows up in this test and not as a puzzling failure somewhere else. I leave the existing "R" assertions unchanged.